When a player collects one type of social gift from a friend, the friend's other gifts do not stay as they were. If a friend has sent two energy gifts and one heart, collecting the heart leaves only one energy gift, so a gift the player has not collected is silently lost. Collecting one type should take only gifts of that type and leave everything else, including repeated gifts of another type, exactly as it was. This should hold whether the friends service accepts the collection or the gifts are put back.

When gifts are collected, the loop over the received gifts works out which of each friend's gifts match, keeps those as taken, and rebuilds what is left with pair.Value.Except(gifts). Except is a set difference, so besides dropping the collected type it also folds duplicates. A list of "energy", "heart", "energy" with "heart" taken comes back as a single "energy". Because the remainder is then written back (or the entry removed when it is empty), the second energy gift is simply gone.

The fix is to filter the friend's own list instead of taking a set difference. I keep every gift whose name differs from a_giftName, which preserves order and repeats. I also need the case where no gift name is given, which I take to mean "collect all": with a null a_giftName nothing should be left, so the filter requires a non-null name before it keeps anything. An empty remainder still removes the friend's entry, as it does now. How gifts are put back after a failed request probably deserves a look, so that restoring cannot double or drop anything either.

The test should fill one friend's gifts with duplicates of one type plus a different type, confirm three are present, collect the other type and check that exactly two of the duplicated type remain. I feed the friend data straight into the private ParseFriends after the sign-in's first poll has settled, so a later poll does not overwrite it. Because the friends address is read once per process and may point at another test's server, the test must pass whether the collection is accepted or the gifts are restored.